When a horizontal pooling grid has been scrolled forward and an item to the left of the current view is selected, the grid should scroll back so that item lands at the view's left edge. This behaviour has no coverage today, so a regression would go unnoticed.

The only change is a new test, so the gap is coverage of a case the existing tests do not reach. The neighbouring tests exercise the grid through helpers like GridOf, and the one just before this ends by asserting an item object is active. What I want pinned is the backward scroll in horizontal mode. Build a 10-item horizontal grid with GridOf(10, true), record the panel's clipOffset.x, push the view forward with MoveRelative by -1000 on x, then call SelectItem(1).

The assertion is on the resulting clip offset, not on which item objects are active. Item 1 should sit at the left edge, which puts clipOffset.x at the starting value plus 200, presumably one item width. I compare at one decimal place because float rounding in the scroll math could otherwise make the test flaky. The point is to check the direction and the exact resting position together. A test that only checked visibility would pass even if the item ended up somewhere other than the left edge.